The main window of the wallpaper/news tool shows update options ("Never", "At start", "Every hour"), a site list with checkboxes, and a toolbar, but none of them does anything yet. Picking an update frequency is neither remembered nor acted on. There is no hourly refresh and no update when the window opens. Checking or unchecking a site is not saved, and the toolbar buttons are dead. The window should restore and persist the chosen frequency and refresh on that schedule, telling the user when they are offline. Site activation should be saved, the toolbar buttons should work, and the current wallpaper should be applied when the window closes.

Right now the constructor builds the three update radio buttons with AddOption, plus a browser group and a hide-title-bars checkbox. MainWindow_Load only calls LoadWallpaperList. No handlers exist for the radio buttons, the site list LVNewsGroups, or MCToolBar, so the controls look functional but change nothing and are forgotten between sessions. I need to connect them to the existing helpers. PickNextWallpaper, PrepareWallpaper, ApplyWallpaper, ExportReport, IsOnline, ShowConnectionStatus and SetBusy are probably already defined elsewhere in this class or a partial; I should confirm their signatures before relying on them.

To persist the frequency, I'll give each radio button a Tag holding the stored token ("Never", "AtStart", "Per1Hour"). Then saving and loading compare tags, and I don't need a separate mapping table or branches on button identity. On load I set each button's Checked by comparing its Tag with the "TimeBetweenChanges" registry value. That fires the shared CheckedChanged handler, which writes the value back and sets UpdateTimer.Enabled from rdUpdatePer1Hour.Checked, so restoring the choice also starts the timer without a second code path. The write-back on load is redundant but harmless. If nothing is stored yet, or the value matches no tag, no button is checked and the timer stays off. I should decide whether that default is acceptable. The handler uses late-bound sender.Checked and sender.Tag, so Option Strict must be off; I need to check that.

The timer is a WithEvents Timer with an interval of 3600000 ms, which is one hour. On Tick it calls PickNextWallpaper only if IsOnline is true and otherwise calls ShowConnectionStatus, so an offline machine gets feedback instead of a failed fetch. The "At start" option calls PickNextWallpaper directly at the end of load. That path has no online check, so I should probably guard it too, or at least note the asymmetry.

For the site list, ItemCheck fires before the check state changes, so I read e.NewValue rather than the item's current state. I select the record with ReadXMLValue("Name", …), write "Active" as "1" or "0", then call WriteXML. This assumes ReadXMLValue positions the data on that record, which I still need to verify. The toolbar dispatches on button Tag: "View" shows the selected site through PrepareWallpaper with the busy indicator, "Update" picks the next wallpaper, and "UpdateAll" exports a report. The toolbar buttons must carry exactly those tags where they are created. FormClosed applies the wallpaper when the window goes away.

Tests should cover several cases. A stored "Per1Hour" value should check the right button and enable the timer on load, and a stored "Never" should leave it disabled. Switching choices should update the registry value. Unchecking a site should write Active "0" for that name. A tick while offline should call the status display and not pick a wallpaper. "View" with no selection, where SelectedItem is Nothing, needs a look because it currently passes an empty name to PrepareWallpaper.